In the stealth skill code of AllSkills, the four loops that walk every object tagged "Fish" name their local FishState variable with the cryptic abbreviation `fs`. That makes the loops harder to scan and doesn't match how the rest of the code reads. I want that local given a descriptive name in all four places: the stealth-on path, the stealth-after path, the second stealth variant, and its after path. This is purely a readability cleanup, so behaviour must stay exactly the same, including skipping tagged objects that have no FishState.

Each of the four stealth loops does the same thing. It collects objects via `GameObject.FindGameObjectsWithTag("Fish")` and fetches the `FishState` component into a local called `fs`. It skips the object when that is null, then calls one of `StealthSkill(stealthMod)`, `StealthSkillAfter()`, `StealthSkill2(type * (1 + num * .01f))` or `StealthSkillAfter2()`. Nothing is broken. The problem is that `fs` says nothing at the point of use, and the loops are nearly identical, so a clearer name helps readers tell what is being acted on.

I'll rename the local to `fishState` in all four loops and touch nothing else. I could pull the repeated loop into a helper that takes a callback, which the duplication invites. But that changes structure and call shape, and I want a rename-only change that is trivially reviewable. The null check, the existing comment about skipping tagged objects without FishState, the arguments, and the odd indentation in the `StealthSkill2` call all stay as they are.

The scope is local, so no other references need updating. I should still check that no other variable named `fishState` is in scope in these methods; a field with that name would be shadowed silently. A test should simply confirm unchanged behaviour. With a mix of tagged objects with and without `FishState`, each stealth entry and exit path should call the right method with the same argument on every component-bearing fish, and skip the rest without errors.